The print framework code still sits under the Lanlefen namespace, and the string helper under Billing. The assemblies are moving to Quaberen and Inventory. Every reference needs to point at the new names so the StimulPrintFramework forms and print classes compile and resolve their types again.

Right now this form imports Lanlefen, Lanlefen.PrintFramework and Lanlefen.PrintFramework.Items, and aliases PrintSetting to Lanlefen.PrintFramework.Classes.PrintSetting. The generated dataset files that declare PrintSettingDataSet and PrintersDataSet are being redeclared under Quaberen.PrintFramework. Once that happens, these usings point at namespaces that no longer exist, and the form stops compiling. The fix is a straight rename: swap each using and the alias to the Quaberen equivalents. Nothing else in the file changes. I'm keeping the alias rather than dropping it, because it probably disambiguates PrintSetting from another type of the same name.

Other files need the same treatment. Fully qualified casts such as (Lanlefen.PrintFramework.PrintSettingDataSet), getStringFrm, Lanlefen.Properties and Lanlefen.LicenseManager all need the new prefix. Using Billing becomes Inventory, with StringDecoder.ReadString becoming EncodedStrings.ReadString and the numeric arguments kept unchanged. A full solution build is the real test. Any leftover Lanlefen or Billing reference fails to compile, and so does a mismatched Items or Classes sub-namespace.